Code at the project level has no named value for a failed ExecuteNonQuery(Async) result, so a failure can only be spotted by comparing against the bare number -2. The OWNER-stamping update also still passes a trailing Nothing that the database layer's updated call no longer expects.

When a table is created, the stamping step sets OWNER to the current user name on rows where OWNER is null. Quotes in the name are doubled, and a null name becomes an empty string. It calls DB.ExecuteNonQueryAsync with the SQL and a trailing Nothing. The database layer is being reworked so those calls take only the SQL, and the DROP, DELETE and OWNER calls elsewhere lose their Nothing too. The likely reason is that the parameter is gone or now optional. This call should follow the same pattern so the file keeps compiling the same way.

A failed statement returns -2, and the cause is kept in the DB's LastException. I want callers in clsProject to test a named enum member set to -2 instead of the literal. This matches the -2 members of the new enumExecuteErrors in clsDB.

This code still ignores the update's result and returns True, and I am leaving that behaviour alone. A test should check three things. Null owners are stamped. Existing owners are kept. A name such as ab'c is stored intact. The enum member should also equal -2.